When the start program runs the game from standard input, the first scene lacks an event system and its Rewired UI input module. The UI code has no current selection, so menu focus and navigation do nothing and typed actions such as Submit cannot drive the screens. The start scene should include these, as the real first scene does.

Right now StartScene builds only part of what the game's first scene holds. It loads Assembly-CSharp, touches GM.Instance so its constructor makes Main, and creates the StartGame object. Nothing creates an EventSystem. The focus code, such as FocusManager.SetFocus and GetFocusedItem, goes through EventSystem.current. With no event system, SetFocus returns false, nothing is ever selected, and probably no input module turns the typed Rewired actions into UI navigation or submit events.

I will create an "EventSystem" GameObject first in StartScene and give it an EventSystem and a Rewired.Integration.UnityUI.RewiredStandaloneInputModule. It goes first so that it exists before GM, Main or StartGame register layers or set focus. I use the Rewired module and not Unity's standalone one because input arrives as Rewired action names. The header comment and the summary should mention the event system. A test should check that once the start scene is built, EventSystem.current is non-null and a focused button on the title screen reacts to Submit.